The search-set and property-condition types this panel depends on have renamed their resolution and flag values, so the find-items view no longer builds. The "elements only" toggle and the flags dropdown need to keep reflecting a loaded search set and its property conditions correctly under the new values. They also need to agree with the code that writes those flags back.

When a search set is loaded, the view sets the elements-only toggle by checking whether the set's Resolution equals Set.ResolutionEnum.Elements. RefreshFlagsStateFromList reads three PropertyCondition.FlagsEnum values from the condition list: MatchCase, ExactAttribute and OnlyAttribute. Those members no longer exist. Resolution now offers FirstObject, which the object-tree search also uses for its first-objects-only mode. The flags are now IgnoreStringValueCase, IgnoreStringValueCharacterWidths and IgnoreStringValueDiacritics. I map the toggle to FirstObject. I map the three flag reads, in order, to those three members. A null set still leaves both toggles off.

The view already feeds each flag through GetOppositeOrSome before SetState, and the new flags are "ignore" flags, so the inversion still fits. For case this is clearly right: case-sensitive is the opposite of ignoring case. The local names exactValue and onlyAttrName fit the width and diacritics flags less well. The dropdown labels probably need a look so the UI says what it does. ModifyFlagsByCurrentButtonsState, which writes flags back, uses the same three flags in the same order, so reading and writing stay symmetric. A test should check two things. A set with FirstObject resolution turns the toggle on. Each flag round-trips through the dropdown, including mixed values across conditions.